This view class carries private members that nothing uses: two read-only flags that are probably never set, and a helper for fetching one labelled part of the data. They mislead readers about how the view loads and what it gates. Remove them without changing behaviour.

The class declares VisitDetailsVisible and CanContactGroup as private get-only properties with no initializer, so unless a constructor sets them they are always false. Fetch wraps api.GetAsync in a Part. It rethrows cancellation when the token asked for it, maps UnauthorizedAccessException to Part.Expired and turns any other exception into Part.Failure with Message(ex). All three are private, so any caller would have to be in this class. I still need to search it, including any partial declarations, before deleting. Keeping them around implies a gating and error-mapping path that Reload does not appear to use.

Related dead paths elsewhere are being trimmed at the same time. I will not touch Part, Message or the session-expiry handling, because other code may still rely on them. There is no runtime behaviour to test. The build is the check, and the existing tests for Reload and RefreshTeam should pass unchanged.